The print dialog's event handlers have single-letter or two-letter names such as j, n, h, ab, y, u, v, and even several methods that all share the name a or b. Nobody can tell from a name which control or event a handler serves. The comments above each method are the only guide, and the wiring code elsewhere is just as opaque. I want each handler to have a name that says which control and event it handles. The dialog's behaviour must not change. This matters because every fix in this dialog now starts with decoding names.

Right now the dialog's handlers are named j, n, h, ab, y, i, k, u, v, x, w, a, ac, m, o, l, p, q, r, t, g, e, f, d, c, b, z and aa. A short comment above each one says what it is for, for example "// subset", "// collate" or "// all pages, current page, pages, current view". The name a appears three times: once as an EventHandler for the pages text box Enter, once as a KeyPressEventHandler for the preview page box, and once as a bool overload for turning reverse pages on. The name b is both the portrait orientation handler and the bool overload for turning reverse pages off. There is also a method named e whose own parameter is named e. That is legal, but it reads badly. Which overload a delegate binds to depends only on its signature, and nothing in the names tells the reader.

I plan a pure rename. Each handler gets an On<Control><Event> name taken from its comment and from the control it serves. For example, j becomes OnSubsetChanged, ab becomes OnPropertiesClick, and the four range radio handlers become OnAllPagesCheckedChanged, OnCurrentPageCheckedChanged, OnPagesCheckedChanged and OnCurrentViewCheckedChanged. The two bool overloads become OnReversePagesChecked and OnReversePagesUnchecked. No body changes. The shared helpers RangeChanged, SizeModeChanged, OrientationChanged, UpdatePages and GoToPreviewPage keep their names and stay the single place where the logic lives. I could fold the thin per-button handlers into one handler per group, since they already just forward sender. But that would change what the wiring code subscribes, and it mixes a behavioural refactor into a naming change. I keep the one-handler-per-control shape.

One call site inside this file needs care. The KeyPress handler calls this.o(sender, e) when Enter is pressed, passing its KeyPressEventArgs as an EventArgs. That call must become OnPageNumberLeave so that Enter still commits the typed page number and refreshes the preview. Because the old a and b overloads are split into differently named methods, no delegate creation can silently bind to a different overload after the rename. The compiler will flag any leftover reference to a, b or the other old names.

The designer-style wiring in the other file subscribes and unsubscribes these handlers with new EventHandler(this.j) and similar. Every one of those lines has to move to the new names, including the KeyPressEventHandler for the page number box and the Click handlers on printerGroupBox and printRangeGroupBox, which both go to OnBackgroundClick. The subsetComboBox unsubscription appears twice there, and I keep that as it is. I still need to find whoever calls the bool reverse-pages overloads, probably a check box or menu toggle, and update those calls too. The same goes for any reflection or string-based lookup of handler names, though I expect none.

Edge cases are only about binding. Each control must still reach exactly the same body as before. Clicking a group box background should still move focus to okButton when pagesTextBox or pageNumberTextBox has focus. Entering pagesTextBox should still check pagesRadioButton. Leaving it with an invalid list should still show the warning that mentions pageTotal. OK should still close only when BuildPages returns pages.

A test should build the dialog and raise each control's event. It should then check the visible effect: Collate and Copies land in printDocument.PrinterSettings, the radio groups change range, size mode and orientation, and the first, previous, next and last buttons move pageIndex. It should also check that Enter in the page number box navigates and that keys that are neither digits nor control characters are marked handled. A clean build confirms that no old name is still referenced.